After buying a talent slot, the "Open" button text turns green or red by comparing the player's crystals against the next slot price. The button now offers this talent's upgrade instead, so the color should reflect whether the player can afford that upgrade.

Right now the slot purchase adds Talant_Cost_Slot to UsedCrystal and refreshes the crystal display. It then doubles Talant_Cost_Slot and saves it along with Crystal. Only after that does it set Father.Text_Open to green when Game_Statistic.Crystal is at least Talant_Cost_Slot, and red otherwise. That comparison made sense when the button's next action was buying another slot. Once the slot is open, the button offers the talent's upgrade, priced by Father.TotalCost. So the color can disagree with what a tap actually does: it can show red for an upgrade the player can afford, or green for one they can't.

The fix is to compare Crystal with Father.TotalCost and leave the doubling and saving of the slot price as they are. I'm also rewriting the nearby comment so it no longer says both steps use the next slot's price. One thing I still need to check is that Father.TotalCost is already up to date when this check runs. A test should cover the two sides of the boundary: exactly TotalCost crystals should give green, and one fewer should give red.